Saving a PPF transaction with attached documents creates document mappings for documents that are already mapped. Once one document is new, every later one gets mapped again, and a new transaction remaps all of its documents. Each document should be mapped once. A new transaction should also reliably pick up its generated ID.

In the transaction save, `isNew` starts as the master row's new-or-not flag. The document loop reuses it and only ever sets it to true, when a row's `DocuID` is null or 0. It is never set back to false. So the first new document turns every later row into a mapping insert. For a new transaction it is already true before the loop, so every saved document gets a mapping insert, as the existing comment says. I will reset `isNew` to false at the top of each non-deleted row, before the `DocuID` check. That way it reflects only that row and the master's state no longer leaks in. Rows with `RowStatus` 3 are skipped as before.

The master assignment needs fixing too. Inside `if (isNew)` there is a second check that repeats `isNew` and also requires `PPFTranID` to be 0. A new row with any other placeholder value never receives the output ID from `commandParameters[11]`. If the column holds DBNull, `Convert.ToInt32` probably throws. I will assign the output value whenever the transaction is new.

A test should save a new transaction with one existing and one new document. It should assert that only the new one is mapped and that `PPFTranID` takes the output value.